The transfer-file icon view in PcToPhoneWindow is hard to read. The field that holds the main window has a cryptic two-letter name. The constructor parameter uses a leading underscore, which looks like a field but is really a key passed to the localisation lookup. The intent of the code should be readable at a glance, and the icon's behaviour must not change.

TransFileIcon stores a reference to AppManager.Instance.MainView in a field named mw. SetCurrentWindow then uses it to turn the cursor's screen position into window-relative coordinates and adds the window's Left and Top. The constructor takes a parameter called _direction. That underscore prefix looks like the class's field style (as in _timer), so it reads like a field. It is actually a localisation key that goes to Multilanguage.GlobalClass.GetString, and the result is assigned to Direction through a throwaway local called dir. I want to rename the field to mainView and the parameter to directionKey, and assign the looked-up string to Direction directly.

This is purely a rename plus inlining the dir local. The null check in SetCurrentWindow stays in place, and so does the call order: the timer starts, then the main view is captured, then the icon is placed immediately. The empty-string guard on the key is also kept, so Direction is still only set when a key is given. Callers pass the argument by position, so they probably need no change, but I still need to check whether any caller uses a named argument for _direction. No new test is needed beyond making sure the icon still appears under the cursor with the localised direction text.